The health-check command that runs all VDA registration checks is hard to read and easy to get wrong. A static flag has a misspelled name. A local variable holds a constant only to pass it once. A vague variable name is used while stripping items from the UPM config XML. Worst, the UPM config status output hard-codes its format GUID, which is probably a second copy of the ID the UPM config check command already declares. I want this cleaned up with no change in behaviour, and the format ID taken from one place so the copies cannot drift.

The command binds its context and sets Variable.PVSCheckEnabled when the type parameter equals "PVSLicenseStatus", ignoring case. It then builds a RegistrationCheckProcess for a complete check and writes either the UPM config steps or the finished steps. A static boolean, errorFoundInRegristrationSteps, is reset before writeStatus. While it walks the steps it is set to true on a failure. Once it is true, the "VDA Registration Status" step is reported as Skipped. Everything works; the problems are naming and one duplicated literal.

The literal matters most. The UPM config status object sets FormatId to a GUID string written inline, "148aabe7-ded5-4cee-8f8b-40609c507abd". The cmdlet classes in this namespace each declare an internal static readonly CHECK_UUID, so the UPM config check command probably already carries this identifier. I want to point FormatId at UpmConfigStatusCheckCommand.CHECK_UUID so there is one source of truth. Before I do, I still need to look at that field and confirm it holds exactly this GUID. If it differs, the switch would quietly change the format ID that consumers see, and that is the one way this cleanup could change output. I prefer the constant to a new shared const here, because every other check already identifies itself through its own CHECK_UUID.

The rest is mechanical. I rename the static flag to errorFoundInRegistrationSteps everywhere it is used: the field, the reset before writeStatus, the test on the "VDA Registration Status" step, and the assignment on failure. It stays static, and it is still reset on each run before the steps are written, so its lifetime and order dependence do not change. The checkType local is assigned CheckType.Complete and used only to build the process. Passing CheckType.Complete straight to the RegistrationCheckProcess constructor is the same, and the compiler will catch any other use I have missed. In the XML-stripping block, "childner" says nothing. I rename it to checkItem. The two XPath queries, for 'User Store Path' and 'PathToLogFile', and the null checks before RemoveChild stay exactly as they are.

Other files need the same sort of tidying. The proxy's step-to-cmdlet dictionary has an unclear name, and a comment there says "Bin" for "Bind". Several result builders compare against a bare "Passed" when CHECK_RESULT_PASSED already exists. The service-status cmdlet class is misspelled "Sevice". That class rename needs a look at any reference by type, such as the step-name dictionary. Its CHECK_PUBLIC_NAME stays "VDAServiceStatusCheck", so the PowerShell cmdlet name users type does not change.

There is no behaviour to test beyond what exists, so tests should confirm nothing moved. The UPM config status output should still carry format ID 148aabe7-ded5-4cee-8f8b-40609c507abd. Its XML should still lack the 'User Store Path' and 'PathToLogFile' items. A run with a failing step before "VDA Registration Status" should still report that step as Skipped. A second run in the same process, with no earlier failures, should not inherit the flag from the first.